Starting a new download while an earlier one is still running can corrupt the new download. When the earlier request is dropped, its late failure answer closes the file that the new download is writing. The new download then reports success with a missing or truncated file. This happens with both NetworkUtil.downloadFile and DownloadUtil.downloadFile. Each download should stay independent: the dropped one answers with no path, and the next one completes and leaves its full file on disk. Readers depend on those files being complete.

Both utilities keep a single responseSaveStream field. Each new download closes and replaces it before starting its request. The response-header handler and the failure branches of the callback also read that field, not the stream the request opened. When a new download aborts the previous httpRequest, that request's callback still runs later and finds no response. It closes whatever responseSaveStream holds at that moment, which is the new download's stream. The new request then writes into a closed stream. In DownloadUtil there is a related problem: a cancelHttp followed quickly by a new download resets hasCancelHttp, so the cancelled request's callback probably no longer removes its partial file.

The fix is for each download to capture its own FileStream in a local variable. The header handler and every close path then use that local, and the shared field remains only for the next download to close. I prefer this to checking whether the field still belongs to this request before closing it. The local removes the sharing altogether and also covers SaveResponseIn. For cancellation, I also remember the aborted request in cancelHttp and compare it in the callback, so the cleanup no longer depends on a flag that the next download clears.

The test has to force the bad ordering. Normally the aborted callback may fire before the new stream is assigned, which hides the bug. I fill the thread pool with blocked work items while starting the second download and release them afterwards. A slow endpoint keeps the first request alive until it is aborted. For each utility, the test asserts a null answer for the aborted download, then the second path, then a file of 100 bytes.